The WMS import behind Einfügen > WMS-Dienste has no tests of how a layer's capabilities become a tile system and zoom range. Two cases matter to users: a world-wide layer offered only in World Mercator (EPSG:3395) must get that projection's world bounds, and a layer's ScaleHint must be read as the ground length of a pixel's diagonal, so the layer is offered at exactly the zoom level that hint corresponds to. Both should be pinned by tests against a served capabilities document, so regressions in bounds or zoom limits are caught before users see misplaced or missing layers.

The test class already serves documents from a local listener through Serve and FreePort, and it builds WMTS capabilities with a Capabilities helper. Nothing there covers WMS, so the WMS side of the import is unguarded. I want to drive CommandAppendWMSLayers.GetServices with a real URL, as the menu command does, and check the PredefinedWmtsService objects it returns rather than reach into its internals.

For that I need a minimal WMS 1.1.1 document: a WMT_MS_Capabilities root with a Service, a GetMap request offering image/png through an OnlineResource under the served root, and one named layer "world" inside a root layer. The SRS and any extra layer elements should be parameters, so one builder, WmsCapabilities, serves both tests. The LatLonBoundingBox spans -180..180 and -90..90, so the layer covers the whole world.

Calling GetServices is complicated by the service address going through HttpUtility. Under Mono, loading System.Web replaces the static configSystem field of ConfigurationManager (InsertedElementTests works around the same thing). I don't want each test to repeat that. A GetWmsServices helper can read the private static field by reflection, call GetServices(uri, null, null), and restore the former value in a finally block. That way the rest of the run stays unaffected even when the call throws. ProgressChanged is set to null on the command so no UI callback is needed.

The first test serves the document with SRS EPSG:3395 and takes the single service's TileSystem.Bounds. I assert Left, Top, Right and Bottom together as one float array, so a failure shows all four numbers at once. The expected values are -20037508, -15496571, 20037508 and 18764656 in that order. The x extent is the usual ±20037508. The y values are not symmetric, and Top is the negative one, so this pins down the orientation the tile system uses as well as the magnitude. Comparing floats for exact equality works here because the bounds are stored as floats and the literals are whole numbers at that scale. If the computation drifts even slightly, the test should fail.

The second test is about the ScaleHint convention. Hard-coding a number would tie the test to one tile layout, so I derive the hint from the tile system the command produces. First I fetch the services once without a hint and take TileSystem. Then I pick the middle tile at zoom level 5 (TilesPerRow(5) shifted right by one) and measure the WGS84 distance between its NorthWest and SouthWest corners with DistanceCalculation.CalcDistanceWGS84. Dividing by TilePixelSize gives the ground side of a square pixel, and multiplying by √2 gives its diagonal. I format that with XmlConvert as a float, because the reader probably parses invariant culture. The document is then served again under a "hint/" subpath, with min and max both set to that value. The same Serve handler returns the updated capabilities string, since the lambda captures the variable.

The assertion is that MinZoomlevel and MaxZoomlevel are both 5. If the import reads the hint as a pixel side rather than a diagonal, the computed level should land elsewhere and the test fails. EPSG:4326 keeps the geometry simple for this test. Fetching the second document from a different address under "hint/" keeps the first call's document from being what the second returns, because the second call should reflect the hint.